In the native-database backend, the OMNI/e-commerce order operations all throw "Pedidos OMNI não são tratados na base nativa." A store running on the native base therefore cannot receive an order coming from the site or OMNI. It also cannot mark individual items as cancelled, cannot list its open OMNI orders, and cannot find the ones still waiting for the slip to be printed.

These operations need to work on the native base. An external order should become a store order with its items, and it should keep the origin order number so the slip can be printed later. Afterwards it should be tracked as printed.

Right now UpdateStatusPedidoItemOmni, OpenOrderExterna, OpenOrderExternaEcon and GetItensOMNI all just throw NotSupportedException. The doc comments say OMNI orders do not exist in the native base. In the neighbouring code, SetImpressoOMNI is empty and GetPedidosImpressaoOMNI returns null. So any caller that relies on OMNI orders either fails or gets nothing back. I want the native base to store these orders in the tables it already has: [RetailOrder] carries the columns PedidoOMNI and ImpressoOMNI, and [CPedidoVarejo] is joined on the same ID. An order counts as OMNI when PedidoOMNI is not null.

To create the external order I'll go through DataApp.Pedido.OpenOrder and AddItem rather than writing inserts by hand. That way the store order is built exactly like a counter sale. The store code comes from pedidoOrigem.Filial?.Codigo and falls back to Config.CodLoja; the terminal comes from pedidoOrigem.Terminal and falls back to Config.Terminal. For each non-cancelled item I look the product up by its barcode, or by Produto.Codigo when there is no barcode. If the product is not found I throw a BusinessException naming the code, so the order is not left silently incomplete. AddItem adds one unit per call, so I call it Math.Max(Quantidade, 1) times. That means a zero quantity still produces one unit, and a caller sending fractional or zero quantities should be checked. After the items, I set PedidoOMNI to the origin's PedidoOMNI (falling back to Numero) and reset ImpressoOMNI to 0 so the slip is still pending. A failure partway through leaves an open order with some of its items, because nothing here wraps the steps in a transaction. I'm accepting that for now. OpenOrderExternaEcon is the same flow, so it just delegates.

For cancelled items I update [RetailOrderItem].[IsCancelled] by item ID for every item, so un-cancelling is written too. A null Itens list is treated as empty in both places.

For reading, GetItensOMNI and GetPedidosImpressaoOMNI share the same shape: OMNI orders of the current store (Config.CodLoja) filtered by some extra condition. I'll add a private GetPedidosOMNI that takes a filter fragment and extra parameters. It selects b.[Codigo] and then loads each order through the existing Get, dropping nulls. That reuses the existing mapping at the cost of one query per order, which is fine for the small sets involved. GetItensOMNI filters on b.[Status] = 0. The print listing filters on isnull(ImpressoOMNI, 0) = 0 plus an optional terminal list. The terminal string arrives comma-separated and possibly quoted, so I split it, trim the quotes, and bind each value as its own parameter instead of pasting it into the SQL. SetImpressoOMNI sets ImpressoOMNI = 1 by order code and store.

Tests should cover several cases. Opening an external order with two items, one cancelled, should create only the active one. A quantity of 3 should produce three lines. An unknown code should raise the BusinessException. PedidoOMNI should fall back to Numero. A freshly opened order should show up in GetPedidosImpressaoOMNI for its terminal, including when the terminal is written quoted inside a list, and should disappear after SetImpressoOMNI. GetItensOMNI should exclude orders whose status is not 0 and orders of other stores. Finally, UpdateStatusPedidoItemOmni should toggle IsCancelled in both directions.